The table alter service no longer builds. It creates `StatementExecutionResult` with the parameter names `Succeeded` and `OracleErrorCode`, and those names do not match the record's current parameters. The call sites need to match again so that per-statement results, including error messages and codes, are still recorded.

Inside the execution loop, each statement runs through `session.ExecuteAsync`. The loop then records a `StatementExecutionResult` with `Executed: true`. On success it passes `ErrorMessage` and `OracleErrorCode` as null. On failure it passes the `r.ErrorMessage` and `r.ErrorCode` that came back. Related records across the project have had their members renamed, for example `IndexRecommendation`, `ObjectUsageHit` and `ObjectUsageSearchProgress`. The result record probably now takes `Success` and `ErrorCode`, so these named arguments no longer resolve. I'll rename the arguments to match and leave everything else alone. That includes positional order, the success and failure branches, and the `stopOnFirstFailure` logic that sets `stopped` and makes later statements get recorded as skipped.

Something else still needs a look: every other place that builds or reads this record by its old member names, such as the skipped-statement path and UI bindings. A test should check three things. A failing statement keeps its error message and code. A successful statement has both set to null. With stop-on-failure enabled, statements after the first failure are marked as not executed.